Dragging mails from a real Outlook onto JalteTor does not import them. The drop handling looks for a private format of EntryIDs, one per line, and Outlook does not put that format on a drag. Dropping one or several selected mails should bring in exactly those mails with their subjects. Other selected items, such as appointments, should be left out, so that dragging straight from Outlook works as users expect.

Today `CarriesMails` checks for the "OutlookStandInEntryIDs" format, and `GetDroppedMailSummaries` splits that string on CRLF and looks up each EntryID. A real Outlook drag carries "RenPrivateMessages" and no EntryIDs. The items dragged are the selection of the active explorer. So I plan to recognise the drag by that format and read the mails from `ActiveExplorer().Selection`. I keep only `MailItem`s and take the EntryID and subject from each one. Parsing the drag payload itself is not an option, because it does not hold usable EntryIDs.

This makes the drop depend on the explorer staying open until the summaries are read. In the provider test, closing the explorer therefore has to move to after `GetDroppedMailSummaries`. That test should pin down a mixed selection: a mail, an appointment and a second mail should give back just the two mails, in selection order, each with its ID and name. The other tests also need a helper that selects mails in an explorer and starts a drag. Disposal should then close any explorers left open. I am also switching the main-form drop test's last drop to a real mail drag and adding a real mail drag to the import list's test.